The resize-label test for the main form asserts the panel height and tab width immediately after each click. Collapsing and restoring are becoming timer-driven instead of instant, so the test needs to tolerate a short delay. It should still confirm that each dimension reaches zero and then returns to its original size.

Today the test calls lbResizeHeight_Click and lbResizeWidth_Click on the UI thread. It then reads plOption.Height and tcViewer.Width straight away and checks them with Assert.Equal. That only works if the handlers set the size synchronously. The form is gaining a tmTimer that starts after logging "Start CoveredTrader", so the resize is probably being moved onto timer ticks. If so, an immediate read would see an intermediate value and the test would fail intermittently.

I'll switch each check to f.WaitFor with a predicate and a limit of 5, asserting that it returns true. I still need to confirm the units of that limit in the fixture. A fixed sleep would be slower and fragile. Polling keeps the test fast when the change is quick and still bounded when it isn't. The test should still pin down both sides: collapse to exactly 0, and restore to the exact captured height and width.